In AssetBundleController, a few local and parameter names are terse or vague: `rr` for the Resources load request and `flag` for the pause state in OnApplicationPause. The names should say what the values are, so the loading and pause-handling code is easier to read and maintain. Behaviour must not change.

The coroutine that loads from Resources starts `Resources.LoadAsync(path)`, stores the result in `rr`, yields on it, and then reads `rr.asset`. `OnApplicationPause(bool flag)` returns early when `flag` is true and otherwise resets `error_interval` to 1. Neither name says what it holds. I'll rename `rr` to `request` and `flag` to `paused`, because those words match what Unity passes in and what the object is. This is a pure rename: the yield, the asset read, the loadingAssets bookkeeping and the early return on pause all stay exactly as they are.

OnApplicationPause is a Unity message that is matched by method name and signature, not by parameter name. Changing the parameter name therefore does not affect how Unity calls it. If any code passes the argument by name, which is probably none, it still needs a check. No new tests are needed. The code should still compile, and an existing test of resume behaviour would only need to confirm that `error_interval` still resets on unpause.